There is no way to check, from within Excel, whether a book's calculated members will work once the form is used on the web. A formula built on a function the web does not compute, such as ABS, only fails later, when the form is opened in a browser. Users want a Validate for Web command in the File menu. It should check every calculated member in the book's tables and name each table and member whose formula would not be computed on the web.

Nothing in the controller handles the FMSMenuItemValidateForWeb command at the moment. The check needed is already available: CalculatedMembers.of(table).validateCMForWeb takes a formula and returns messages explaining why the web would not compute it. I register the command next to the save-form commands and have it walk the book's views. For each Table, it validates every calculated member that has a non-empty formulaInvariant. Any messages are collected with the table's userName and the member's name as a prefix. All of them go into a single AppMessageBox, so the user sees one message rather than one per member. When nothing fails, the message reports how many members were checked and names the workbook. The views or calculatedMembers collections may be null, so both are guarded with empty arrays. Members without a formula are skipped, because there is nothing to validate.

The test drives the whole path the way a user would. It selects the Revenue cell, steps through the calculated-members wizard to add ABSSALES with the formula =ABS(Member("SALES")), and then presses Validate for Web. Message boxes are switched off in the tests, and the add-in logs their text through Trace instead. So the test attaches a TextWriterTraceListener for the duration of the press and removes it again in a finally block. It then asserts that the captured text contains "ABSSALES: Not computed on the web: ABS". That pins down two things: the member name appears in the output, and the function the web cannot compute is named.

Two small helpers keep the wizard steps readable: enter fills a visible textbox and moves focus off it, and click presses a button. I still need to look at whether other tests already define helpers with these names.